The coop publisher builds folder and category mapping records through separate helper types instead of through the mail mapping entities that actually get stored. The entities themselves should own how they are built, so every published record gets a consistent composite id and a fresh LastUpdated.

The publisher currently calls FolderMapping.Create for a migrated folder and for a failed folder, and CategoryMapping.Create for a category. It passes named arguments: userId, sourceFolderId or folderId, destLabelId, displayName, sourceCategoryId and categoryName. I am giving MailFolderMapping and MailCategoryLabelMapping their own static Create factories. Each sets Id through the entity's GenerateId and stamps LastUpdated with DateTime.UtcNow. I keep the parameter names the same, so each call site only changes the type name and not its arguments. "FolderMapping" and "CategoryMapping" also become entity-type name strings in the new mode-name constants, which is probably another reason not to keep types with those names as builders. The old helper types and any other callers still need a look.

For the failed folder, leaving out destLabelId gives a null DestinationLabelId. The path argument maps onto FolderPath.

Tests should pin down three things. The folder Id must be userId_sourceFolderId. The category Id must be userId_categoryName, built from the name and not from the source id. LastUpdated must be set, and a failed folder must have a null DestinationLabelId.